In the stage-unlock window code of StageSelectManager, the local string that holds the unlock time text is named `temp`, which hides its purpose. I want it renamed to say what it holds, so the label code reads clearly, with no change in behaviour.

When `playLockWindow.openFlag` is set, the method declares `minutes` and a local string called `temp`, initialised to `string.Empty`. In both the Japanese and the English branch, `temp` is written into `unlockTimeLabel.text` next to the other unlock labels. The generic name gives no hint that this string is the time shown on the unlock label. That makes the block harder to follow, especially beside `minutes`, whose use is not clear from these lines.

I'll rename it `timeText`. The name pairs with `unlockTimeLabel` and says what the value is for. This is only a rename: the declaration and both language branches that read it must change together, and nothing else in the method should use the old name. I still need to check that before I'm done. The value and the two assignments to `unlockTimeLabel.text` stay exactly as they are, so the labels display the same thing as before. A test, if any, only needs to confirm that the unlock window shows the same `unlockTimeLabel` text in both languages.